Across several controllers and models, local variables carry throwaway names like temp, temp2 and tt. These names say nothing about what the variables hold, so the logic is harder to read and review. In the formation controller's combo check, the counter should get a name that reflects what it does. Behaviour must stay exactly as it is.

In the formation controller, each hero's two combo groups are checked by looping over the hero ids in Heros1 and Heros2. For each id, the loop counts a match against mCurFormAllHero, breaking after the first hit. If the count equals the array length, group_1_id or group_2_id is added to zuhe. The counter is called temp and is reset to zero between the two groups. The name hides that it counts matched combo members. I am renaming it to num, in line with the parts, letterXml, hasFile, limit and taskList renames going in elsewhere.

This is a pure rename. The reset between the two loops, the break after a match, and the equality check against Heros1.Length and Heros2.Length must all stay as they are. I need to rename every use in the method so nothing still refers to temp. I also need to confirm that num does not clash with another local in the same scope. Existing behaviour for combo detection should be unchanged, so a quick check that zuhe gets the same groups for a known formation is enough.